The wave timer field in GameData is named CurrentWaveRemainTime, and the total is TotalRemainTime. Both actually hold elapsed seconds, which counts up. A comment in GameView even has to warn readers about this. Rename them so the names match what they store, and keep every user and test working.

Right now GameView adds Time.deltaTime to CurrentWaveRemainTime every frame. It ends the wave with GameOver(true) once CurrentWaveLimitTime minus that value is at or below zero. UIView shows the limit minus the value, so the display counts down. ApplyWaveData adds the per-wave value into TotalRemainTime; the reset code zeroes both fields, and InitWaveData zeroes the per-wave one. The Korean comment on the field also says "remaining time", which is wrong. I could keep the names and rely on the warning comment, but the name keeps misleading anyone who reads the HUD math or the totals. So I rename them to CurrentWaveElapsedTime and TotalElapsedTime, fix the field comment to say "elapsed", and drop the "despite its name" note.

This is a pure rename, so behaviour must not change. The pause test in SettingsTests reads the field and has to follow the new name. It still checks that the value is frozen while the exit popup sets timeScale to 0, and that it grows again after OnExitNO. Other readers of these fields, such as result screens or save code, still need a look.